The entity classes for rights, user groups and the user-to-group link declare their columns with a database type of only " NOT NULL", with no actual type name. The Guid keys and foreign keys, the string Bezeichnung and the bool flags lesen, schreiben and löschen therefore have no usable SQL type. Anything that relies on that type information, such as building the schema or typing query parameters, can fail or guess wrongly. Each column should declare a real SQL Server type that matches its .NET type, consistently with the other entity classes, while keeping the existing nullability.

Each property in this file carries a LINQ to SQL Column attribute. Name, Storage, IsPrimaryKey and CanBeNull are filled in sensibly, but DbType is just " NOT NULL", a nullability suffix with an empty type in front of it. This applies to the idx key and Bezeichnung of the rights entity, the idx, BenutzerId and BenutzergruppeId of the membership entity, and the idx and Bezeichnung of the group entity. The three permission flags have the same problem. The user entity and the two rights-link entities in other files have the identical defect, including the nullable Vorname, which has an entirely empty DbType.

DbType is what LINQ to SQL uses when it emits DDL for the schema. It probably also uses it when deciding how to type parameters. A string that begins with a space and names no type cannot produce a valid column definition. So creating the database from these mappings, or relying on the declared type elsewhere, is likely to break. The new host program inserts users and rights and queries them through the services, so it exercises these mappings directly. The rights service is also being filled in with real repository calls, which puts more traffic on the same columns.

The fix is to put the SQL Server type that matches each CLR type in front of the existing suffix. Guid properties become UniqueIdentifier, string properties become VarChar, and bool properties become Bit. I keep " NOT NULL" and CanBeNull exactly as they are, because nullability is not what is wrong.

I could drop DbType altogether and let LINQ to SQL infer types from the property types. I would rather keep the mappings explicit and uniform with the other entity classes that get the same treatment. That way every attribute in the model reads the same way, and the database shape is stated rather than implied. I choose VarChar over NVarChar to match what the user entity's string columns are getting, so the model stays consistent.

Two points still need a look. First, VarChar is declared without a length. If the schema is ever generated from these attributes, the resulting column width depends on the server's default for a bare varchar. That may be far shorter than a Bezeichnung or a login needs. Second, varchar storage of German text with umlauts depends on the database collation and code page. That is probably fine for typical data, but I should check it. Neither point changes which type name belongs in front of NOT NULL, but I shouldn't assume they are harmless.

A test should pin down that no Column attribute in the entity assembly has a DbType that is empty or starts with whitespace. A reflection check over all mapped properties does that cheaply. It should also check that the declared type matches the CLR type: Guid to UniqueIdentifier, string to VarChar, bool to Bit. Beyond that, a round-trip against a fresh database helps: create it from the DataContext, insert a right with each flag set differently, a group, a membership row and a user with a null Vorname, then read them back. That shows the mappings produce a working schema and that values, including the flags and the nullable column, survive intact.